The sell popup code in WindowSellPopup uses throwaway local names that say nothing about what they hold. The show animation is stored in `action0`, and the list of owned leader drones in the attack-team and defense-team reassignment branches is called `hl`. Anyone reading the leader-drone reassignment after a sale has to trace the call to learn what `hl` is. The same cleanup is going on across the other lobby windows. This class should get descriptive local names too, with no change in behaviour.

In the show routine, the popup panel is scaled down to half size. `cp_ActionManager.BBAction_ScaleTo` then builds a 0.4-second bounce back to full scale, and the result is kept in `action0` before `RunAction` is called. There is only one action, so the trailing zero suggests a sequence that does not exist. In the sell handling there are two branches, one for the attack team and one for the defense team. Each calls `FileDataManager.GetHaveLeaderDroneInfoAll_FormLeaderDroneData`, stores the result in `hl`, takes entry 0 as `firstDroneInfoData` and equips its uuid as the new leader. The existing comment in the attack branch explains why entry 0 is correct: the list is fetched after `RemoveHaveLeaderDroneDataWithUUID` has run. That comment names `hl` directly.

I plan to rename `action0` to `action`, which matches what I am doing in WindowMissionInfo. I will rename `hl` to `haveLeaderDrones`, keeping the "have" wording that `FileDataManager` already uses for owned drones. The comment that mentions the variable has to be updated to the new name, or it will point at something that no longer exists. Each `hl` is declared inside its own branch block, so giving both the same new name does not clash. I am not pulling the duplicated fetch-and-equip code into a helper. That would change structure, and this pass is meant to be names only.

Nothing about behaviour changes. The calls, their arguments and the order are all the same. One issue stays as it was: `haveLeaderDrones[0]` still assumes at least one leader drone remains after the sale. That is outside this rename and may need a separate look. There is no new logic to test, so a successful compile plus a quick manual check is enough. The check should sell the current attack leader and the current defense leader and confirm the first remaining drone is equipped each time.